The CVA and Concesionarios operation list input and output classes each repeat the same tenant, text filter, own-transactions and skip-count fields, plus the same paging output fields. I want these declared once and shared, so the list contracts stay consistent and don't drift apart.

Right now SosCvaOperacionListInput extends SosOperacionListInput and declares TenantId, Filter (the text searched in the operation's number, person and type), OnlyOwnTransactions and FilterSkipCount itself. SosCvaOperacionListOutput extends PagedResultDto of the view and adds MaxResultCount and SkipCount. The Concesionarios classes repeat exactly the same members. Any future change would have to be made in every copy.

I'll move the four input fields into a shared subclass of SosOperacionListInput in the Operations namespace. I'll put the two paging fields into a generic output over PagedResultDto of TView. Both CVA classes then become empty subclasses, so their names, property names and types stay as they are, and the Abp DTO using is no longer needed here. I am keeping the concrete per-module classes rather than using the shared types directly, so callers and signatures don't change. A test should check that serialized input and output still carry the same property names.